Exporting a letter's data to Excel or opening a letter as a Word document goes wrong. The temp folder next to the executable is not set up correctly, so the generated .xlsx or .docx file cannot be written. Both exports should work on a clean install.

Both export paths build a full file path: the executable's directory, then "\temp\", then a new GUID with ".xlsx" or ".docx". They pass that whole string to CheckForAndCreateFolder. The helper probably creates a directory from whatever string it gets, so it makes a folder named after the target file, or it checks the wrong path and leaves temp missing. Either way, saving the workbook or document to that path then fails. The variable is called directory, which hides the mistake, but it holds a file path.

I'll keep the path as it is, since later code saves to it. I'll call CheckForAndCreateFolder on Path.GetDirectoryName of it, which is the temp folder. That is a smaller change than renaming the variable or splitting it in two. Both the Excel and Word methods have the same fault and both need the fix. A test should delete the temp folder first, run each export, and check that the file is written inside temp and that no folder with a GUID-plus-extension name appears.